Two small problems in the Word ribbon tools. First, the "拼音简化" (simplified spelling) button wipes the clipboard when the copied text holds no Chinese characters, so the user loses what they copied. It should leave the clipboard alone in that case. Second, a paragraph containing a manual line break (Shift+Enter) is treated as single-line, which it should not be.

In simplified_spelling_button_Click the clipboard text is trimmed down to its Chinese part, converted with ConvertToPinyin, and written back with Clipboard.SetText. When there is no Chinese character, pinyinText is empty. SetText rejects an empty string, so the catch runs Clipboard.Clear(), and copying "3.1 abc" leaves nothing behind. The comments even describe this as intended. I want the empty result to be a no-op, so I guard the SetText call with a length check rather than special-casing inside the catch. That keeps the catch for real failures, where clearing is still what happens. Both comments need rewording so they stop describing the old empty-text behaviour. The test that clicks 拼音简化 after setting "3.1 abc" should now assert that the clipboard text is still "3.1 abc" instead of asserting that it holds no text. The existing "SJKSJ" case should keep passing.

IsSingleLine trims the range text and looks only for "\r" and "\n". Word encodes a manual line break as a vertical tab, so such a paragraph slips through as single-line. Adding a "\v" check fixes it. Trim also strips a leading or trailing "\v", so only inner breaks count, which matches the existing rule. The comment should name the vertical tab as well.